The test writer for PRA files can only produce a song with no header, so no test covers text that reads a project header value, such as header-text mixdowns. The wanted outcome is a way to write a song with one optional header entry, so that such text can be checked end to end.

Today `Start` writes the magic, version, empty variables and song settings, then five false booleans and the two text encodings. The fourth boolean appears to be the "has header" flag, and nothing after the encodings is written for it. Because of that, the every-kind fixture cannot exercise a text run whose value comes from a header key. The element context is probably also set too late for header lookups; that is a separate fix in Element.Read.

I plan to add optional `headerKey` and `headerValue` parameters that default to null. This keeps every existing call unchanged, and it is lighter than adding a second start method. When a key is given, the fourth flag becomes true, and after the encodings I write a short count of 1 followed by the key and value strings. With no key the bytes are the same as before. The fixture then passes "title"/"Hello" and adds a Value mixdown that refers to "title". A test should check that the rendered text resolves to the header value.